If the camera is already zooming when it is told to return to follow mode, the earlier zoom tween keeps running next to the new one. The two fight over the camera, and the old one's completion can override the new target. A new zoom should stop any zoom still in progress.

Right now the method that sends the camera back to follow mode sets playerSpeed to zero. When it is not instant, it sets mode to Zooming and targetMode to Follow. It then starts a LeanTween.value tween from 0 to 1 that drives UpdateZoomValue and ends in ZoomComplete. The tween handle is thrown away. So if a zoom is already under way, nothing stops it. Both tweens call UpdateZoomValue on the shared fields: followTargetFrom, toFov, and the from/to values. The older tween's ZoomComplete can then fire partway through the new one and switch the mode too early.

The fix is to keep the tween's uniqueId in zoomValueTweenId. When the method is entered while mode is still Zooming, I call CancelZoom first. CancelZoom probably cancels that id, and I still need to check that it only cancels the tween and leaves mode alone. Any other place that starts a zoom tween should store its id the same way, or cancelling will miss it.

A test should start a zoom, call this again partway through, and check two things. ZoomComplete should run only once, and the camera should end at mainCameraFov in Follow mode.